When a ticket's document is voided, the void job moves it into a Void subfolder under the document folder. When that subfolder does not exist yet, the move fails. The Void folder should already be there whenever a ticket's document file name is produced, so voiding works the first time.

TicketFileName currently checks for Application.StartupPath plus strFolder and creates that folder if it is missing. It then returns the validated name built from strTicketID, strCustomerName and the billing date, with slashes replaced by ~. Nothing makes sure Void exists under that folder. The void job probably expects to move the document into it, so a fresh install, or a folder that has never had a void, breaks on the first move. I could add a second Exists/CreateDirectory pair for the Void path. But Directory.CreateDirectory already builds every missing parent. So if I point the check and the create at strFolder & "\Void", both levels get made in one call, and the parent folder is still guaranteed for the save.

The edge case is a parent folder that already exists without Void. The check on the Void path covers it. The summary comment should also say that Void is created. I still need to look at the void job to confirm it uses this same Void name and location. A test should start from an empty startup directory, call TicketFileName, and assert that both strFolder and strFolder\Void exist. It should also check that the returned name is unchanged.